When an APD request runs on a remote server, its Complete and NewPersistenceData events reach the client without the amplitude histogram. Complete's Histogram is null, and a buffer, offset and length passed to EventShim.Create are stored but never filled. Remote clients therefore cannot show the persistence histogram as blocks arrive or after the capture ends. Both events should deliver the histogram so far, just as a local client gets it. When the client supplies a buffer, the histogram should be written there from the given offset, with at most the given length of values.

Today the NewPersistenceData handler in EventShim1 checks whether the sender is a transparent proxy. If it is, it casts the sender to IApdEventsAlgorithm, which throws if the proxy does not implement it. It then fires the client callback when m_ClientBuffer is set, or falls through and fires the same callback anyway. So the cast and the buffer test have no effect on the result, and the buffer, offset and length are never used beyond the null check. The Complete handler only reads Data and forwards the args. The histogram is left out of the args when they cross the channel, so the client never sees it.

Nothing in these paths brings the histogram over. Putting it back into the serialized args is not what I want, since leaving it out is deliberate. Instead I let the client fetch it on demand. IApdEventsAlgorithm gets GetHistogramChunk, which returns the next byte piece of the last event's histogram and null once all of it has been handed out. A shared PullHistogram wraps that in a PhysicsChunkStream and drains it into a MemoryStream. It then copies the bytes through a PhysicsBufferStream<int> into m_ClientBuffer at m_ClientOffset and m_ClientLength. With no client buffer it copies into a new int array sized to the byte count divided by sizeof(int). The returned array goes into the args through setHistogram: directly on INewPersistenceDataEventArgs2, and through a cast to ICompleteEventArgs2 for Complete. The existing sender cast is the natural entry point, so I keep the proxy test and drop the duplicated firing. A local sender is left alone.

Points to check: the server side has to implement GetHistogramChunk and restart the chunk sequence at each Complete or NewPersistenceData event. How PhysicsBufferStream behaves when the histogram is longer than the client's length needs a look. ICompleteEventArgs2 must expose setHistogram, and the constructor's doc comment should describe the new meaning of the buffer. A histogram whose length is not a multiple of four bytes would be truncated in the new array.

The test should run a request with 3 blocks, CenterAmptd and AmptdBinRes set, and an 8-element buffer at offset 2, length 5. It should pin the exact buffer contents, with the untouched cells still zero, and check that Complete's Histogram, taken without a client buffer, holds the same 5 bins.